Searching the archive by a document number no longer finds the matching record. When a user types a plain number like a DocEntry, the query should also match that key directly, as well as the full-text search. Right now that direct match silently never applies.

The method first runs the raw searchString through some transformation (updatedSearchStringResult) and then overwrites searchString with the result, which feeds the CONTAINS clause. After that it tries Int32.TryParse on searchString to decide whether to add an "OR [A].[DocEntry] = ?" branch. Because the variable has already been rewritten into full-text syntax, probably wrapped in quotes or operators, the parse fails for numeric input and the primary-key branch is never added.

The fix I want is to keep the user's original text in a local, plainSearchString, before the overwrite, and parse that instead. The full-text condition should still get the transformed string, so I can't just parse the input and skip the transformation. Whitespace around the number still depends on TryParse's default handling. A test should pin down that a numeric input produces a query that includes the DocEntry condition with that number, while non-numeric input does not.